In receipt printing, text from earlier components in a layout row is silently dropped whenever that row's last component is not text, such as an image or barcode. The buffered text should still print, and it should come out before the non-text component.

In PrintTake, text components accumulate into `info`, and the buffer is written to PosCommandData only in the "text" case, when `isbr` marks the current component as last in its row. If a row ends with a non-text component, that flush never runs, so the buffered text disappears. The existing comment already admits this.

Adding a flush to every non-text case would repeat the same code and would break as more component types are added. So I'll check once, before the switch: if `content.componentType` is not "text" and `info` is non-empty, emit `info` followed by "\r\n" so the next component starts on its own line, then clear `info`. Doing it before the switch keeps the print order matching the layout. The text case stays as it is, and I'll reword its comment and the one on `isbr`. A test should cover a row of text followed by an image, and a row with only text, which should still print as before.